When a member's access policy is "custom" but no From or To date has been stored for them yet, the permissions screens crash. Opening the From or To date picker, picking a date, or showing the policy summary in the member list all assume both dates exist. Such members should display as "Not set" for each missing date. Opening a picker should start on a sensible default day. Choosing the first date should set up a valid period, with the other date a day apart.

Today the handlers that open the From and To pickers build the DatePickerDialog from tech.AccessFrom.Value and tech.AccessTo.Value. The two date-set callbacks also compare the chosen day against the opposite bound's .Value. When either nullable date is null, .Value throws, so a custom policy without dates cannot even be edited. The list adapter has the same problem when it formats the "custom" summary string.

In the pickers I fall back to a default day. From opens on today, which matches its MinDate of today. To opens on tomorrow, which matches its MinDate of today plus one day. In the callbacks I use `tech.AccessTo ?? calendar` and `tech.AccessFrom ?? calendar` rather than a separate null branch. If the other bound is missing, the comparison becomes equal, so the `>= 0` and `<= 0` checks pass. The existing adjustment then runs. Choosing From sets To via AddDays(2).AddSeconds(-1). Choosing To sets From to the day before. The period ends up ordered without extra code.

The adapter needs a matching change: a null date should render a "Not set" string resource, not throw. The test should give tom a custom policy with no dates. It should assert the summary reads "From Not set to Not set" and both tiles show "Not set". After picking From at tomorrow it should check the period is 1 to 2. After picking To at day 4, it should check 3 to 4. The existing flow must keep passing after that.